In the cable sales quote queries, filtering by cable model ID (XLXHID) only returns rows whose model ID matches the entered text exactly. Users often know just part of a model code and get nothing back. Two queries have this problem: the one that reads the price-basis data and the one that reads the material list. By default, both should find records whose model ID contains the entered text. When the query's exact-match option (XLXHIDJQPP) is set to true, they should keep matching the model ID exactly.

Right now both query branches do the same thing when XLXHID is non-empty. One appends " and XLXSJGBYZZ4_XLXHID = :pXLXHID " and the other appends " and XLXSCLQD_XLXHID = :pXLXHID ", and each binds the trimmed value. This is strict equality, so a partial model code finds nothing. The query entity already has a field XLXHIDJQPP, which probably reflects an "exact match" checkbox. These two filters ignore it.

I'll branch on that field in both places, and keep the branches identical. If XLXHIDJQPP, after ToString, Trim and ToUpper, does not equal "TRUE", I switch to "like :pXLXHID" and bind "%" + value + "%". That way the value stays parameterised and only the wildcards are added. Otherwise I use CMISproDataBase.GetWhereEqual on the column and value, which looks like the project's existing helper for equality predicates. Building the condition inline this way keeps exact mode consistent with how other filters are probably written. That should be confirmed by checking what GetWhereEqual produces. The default is contains-matching because any value other than "TRUE", including empty or unset, falls into the like branch. One edge case is user input that contains % or _, which will act as wildcards. I'll accept that for now.

Tests should cover both SQL branches. With a partial model code and the flag unset, rows containing that fragment must come back. With the flag set to "true" in any letter case, only exact matches come back. An empty XLXHID must still add no model filter at all. I also need to check that every query entity reaching these paths actually defines XLXHIDJQPP. If one doesn't, FieldByName could fail or return null, and Value.ToString() would then throw.